Crates in the dungeon only hand out their loot properly when a player's shot breaks them, and that loot is claimed by the shooter. When a creep's attack breaks a crate, there is no player to credit, and the drop should still come out. It should belong to the crate itself, so it is unclaimed and any nearby player can pick it up. A crate must still spill its loot only once, however many hits it takes. The world test should cover this creep-break case.

The current crate test spawns `_arrowProjectile` in front of the crate twice and sets the arrow's `CombatCollider._parentObject` to the player. It then asserts that the crate is broken and that exactly one "Slime Gel" `Net_ItemObject` exists with `_taggedID` equal to the player's `netIdentity` and a currency amount of 5. This only exercises a break that has an owner. A creep hitting a crate has no player to tag, and that unclaimed case is the one I care about now.

I'm rewriting the test around a creep. I instantiate `_creep_Slime` just in front of and slightly below the crate, move it into the crate's scene, and take the `Collider` from its first `_creepCombatColliders` entry. Rather than drive the creep's AI, I simulate two swings: enable the hitbox for 10 frames, then disable it for 10 frames, twice. The second swing checks that `_isBroken` stops a second spill. Toggling the collider keeps the test deterministic and independent of the creep's targeting. The single-drop assertion now filters on `_taggedID == _crate.netIdentity`, meaning the drop is owned by the crate and not by any player. I'm dropping the separate item-name check because the filter already requires "Slime Gel".

On the setup side, `New_ItemObjectPrefab` takes a name, so a `_localItemObject` prefab can sit next to `_networkItemObject`. An `ItemPickup` component also goes on the network manager, probably to handle unclaimed drops on each client. I still need to check how the crate's break path chooses the tag when the attacker is a creep.